The inventory plugin tests cannot see what the plugin logs. Some bugs only show up at a certain point in the plugin's run, such as a second policy arriving while the first is still being applied. Others show only in a log message, such as the upload timer's note that REST Manager is not yet active. Tests need to read those log lines as they happen and react to them.

The plugin writes its log lines to standard error, and the test harness currently has no hook there. I want a small disposable writer that swaps itself in for Console.Error when it is created and puts the saved original back on Dispose. Deriving from StringWriter means ToString returns everything logged so far, which is enough for the REST Manager test. Overriding WriteLine(string) lets me append the line and then call a per-line callback. The policy test uses that callback to set policy 2 at the moment "Inventory Plugin is active." appears, which forces the overlap. The formatted WriteLine overloads probably route through that virtual method, but I should confirm that the logger really ends each entry with WriteLine.

The callback defaults to a no-op, so a test that only reads the text can ignore it. It runs on whatever thread is logging, so it should stay short. Console.Error is shared by the whole process, so capture and restore must be paired. Tests that use this helper can see lines from other tests running in parallel. Matching on the end of a line, not the whole line, should make the check tolerant of any prefix the logger adds.